The UI code is full of bare numeric language-table IDs, such as 387 for the "please wait" loading text and 373 for the server-failure tip. Nobody can tell what string a call shows, and the numbers are easy to mistype. Every loading page and failure tip should name its message instead. What players see must not change.

Right now the hero-to-war case of P_ArmyList calls StaticPoint.pLoading.OpenPage(387) before it clears PlayerData.HeroInfo and sends the HERO_DATA request. If Send_Data returns false, it calls StaticPoint.pTip.TipStrID(373) and then LeavePage. The same pair of literals recurs across many other screens and buttons, including gifts, invites, item use, talents, hero info and stage entry. I want a named enum for the language-tip IDs, with members like WaitAmin and FailServer, cast to int at each call site. That way OpenPage and TipStrID keep taking ints and their signatures stay unchanged.

The risk is a wrong mapping. WaitAmin has to be exactly 387 and FailServer exactly 373, or players silently see the wrong text. I'll replace every occurrence in one sweep so no stray literal remains. A test should check the two enum values against those IDs. Some comments, such as the one in P_HeroInfo that mentions tip 373, still refer to the raw number and probably need a look.